Importing an exchange file doesn't bring geometries back. The routine that turns serialized geometry XML into a geometry reads the same reader twice, throws away the first result and returns the second. So shapes come back wrong or empty instead of the stored polyline. Geometry must survive an export and import round trip, so that a file geodatabase built from an exchange file holds the original shapes. This workspace code should also keep building cleanly.

The deserializer loads the string into an XML stream, sets the XMLBinary flag, and calls serializer.ReadObject twice on the same reader. Only the second call's result is cast to IGeometry and returned. The first call probably consumes the element, so the second either fails or yields nothing usable. The fix is to read once and return that result, with the same flags as before. I'll keep the reader and flags setup as it is rather than recreate the reader between calls, because one read is all the method needs.

This file imports both System.IO and ESRI.ArcGIS.Geometry. Geometry has its own Path type, so an unqualified Path is ambiguous. I'll alias Path to System.IO.Path, the same way the new test files do. In the workspace-opening code, I'll release the name objects and the factory through ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject instead of Marshal.ReleaseComObject, since that is the ESRI helper for these objects. Only the opened IWorkspace is kept, and the forced collection afterwards stays. The ADF assembly probably needs to be referenced by this project, which I still need to check.

Tests should create a file geodatabase through WSFactory and open it again, checking that the resulting PathName matches. They should confirm that shapefile connections return null. A full export, namespace transform and import should end with the "Main" road's second vertex at X = 10.